The window tests for the atlas, like the library, project and verse window tests, are unreliable under Mono. Each test builds and shows its forms on whatever thread the test runner gives it. Under Mono, background progress reports are delivered to the first thread that ever made a control, which is usually not the thread now running the test. A test can also leave a changed culture, working directory or open forms behind for the next one. I want every window test to run in a stable, consistent UI environment, so that results depend on the code under test and not on test order or thread placement.

Today GoingToAVersesPlacesPutsTheirMarkersOnTheMap reads the places of Exodus 1:1 through DataAccess and creates an AtlasWindow right on the test's own thread. It calls Show and GoToAtlas, then checks the map position and the "BibleSites" marker. SavedMarkerIsReadBackAndDeletedInACommaDecimalCulture switches CurrentUICulture to de-DE, types coordinates into the addMarkerToolBar and clicks save and remove. It restores both cultures in a finally. Neither test runs a message loop, and the runner chooses the thread.

That thread choice is the root cause. Under Mono, SynchronizationContext posts such as BackgroundWorker progress reports go to the first thread that ever created a control. If that thread was a runner thread from an earlier test and is now idle or gone, posts are lost or land somewhere unexpected. A window that depends on them then behaves differently depending on which test ran first. I am fixing this with one shared helper that owns a single long-lived UI thread. That thread creates the process's first control and keeps pumping messages for the whole run. Tests hand it a delegate through UiThread.Run. Before each test the helper also resets the working directory, which Mono's file dialogs change, the culture and any open forms. Parallel test execution is turned off at assembly level, since the tests share the database, settings, registry and window system.

I considered creating a fresh thread with its own message loop inside each test, but that does not solve the Mono problem. Posts still go to the first control-making thread, not the current one. Adding Invoke calls inside the window code would change production code to suit the tests. One permanent thread fixes both issues at a single point, and the test bodies stay as they are. Each body simply moves inside the lambda unchanged, including the data read, Assert.NotEmpty, the using blocks and every assertion.

Culture is the subtle part. The UI thread lives for the whole run, so a culture set there would leak into every later test if it were not put back. I keep SavedMarkerIsReadBackAndDeletedInACommaDecimalCulture's own save and restore inside the lambda. The helper resets culture before each test as well, and the test's finally keeps it tidy without relying on that. The test changes only CurrentUICulture but restores both, which is harmless. Assertion failures throw on the UI thread, so the helper has to carry them back to the caller with their original stack trace. ExceptionDispatchInfo, which the helper imports, is probably how it does that. The helper also tracks a stuck state, probably so a hung test does not block every test after it. That part still needs a look once it is written.

The same wrapping goes into the library, project and verse window tests. Tests that start their own UI thread, such as Program.Main and RendaVio, call UiThread.Start first so the first control still belongs to the shared thread.

These tests should pin down the same behaviour they already assert: the map centres on each place's latitude and longitude; the matching marker is visible with its tooltip always shown; and a marker saved under a de-DE UI culture reads back as 31.7043 and disappears after removal. On top of that, a failing assertion inside the lambda must still fail the test, and the result must not depend on which test ran before it.